On machines set to a locale that uses a comma decimal separator, such as German or French, ADV scripts that give x, y and scale values with a dot (e.g. "0.5") fail to parse. The command then logs the invalid x/y/scale error and aborts. Numeric script values should be read the same way no matter the system locale, so scenarios behave identically for every player.

This method parses the x, y and scale strings with the plain float.TryParse overload. That overload uses the current thread culture. Under a comma-decimal locale, "0.5" either fails or is read wrongly, because the dot can be taken as a group separator. Either way the values no longer match what the script author wrote. The script data is authored with dot decimals, so the invariant culture is the correct interpretation. I pass NumberStyles.Float with CultureInfo.InvariantCulture rather than changing the thread culture globally, because a global switch would also affect UI formatting and other text. The explicit overload keeps the fix local and predictable. NumberStyles.Float still allows a leading sign, whitespace and exponents, which matches what the default allowed for typical input, though I should confirm no script depends on thousands separators.

The same culture-sensitive parse appears elsewhere: stand-position parsing, the generic float param extraction, character position labels, and CSV time columns. Each of those needs the same treatment, with the System.Globalization using added to each file. A test should set the thread culture to something like de-DE and check that "0.5", "-1.25" and "1e-2" parse to the expected values. It should also check that non-numeric input such as stand-position keys still fails parsing and falls through to the key lookup.